After a GDT test closes the active part program, the shared program and command references in the test helpers still point at the closed program. This can leak into later tests. The call-stack trace string is also broken across extra lines. Closing should fully reset that shared state, and the trace should read as a single line.

Right now CloseActivePartProgram declares a local PartProgram named prg that hides the class-level field of the same name. So when it sets prg to null, only the local is cleared. The shared field, and the shared commands collection, keep pointing at a program that was just closed. A later test that reads those fields could probably act on stale objects. The fix is to drop the local declaration so the assignment and the nulling reach the field, and to null commands at the same time. I still need to check that any other code that reads these fields handles null and reacquires them. A test should close a program and then confirm that both fields are null.

In the stack formatting loop, each frame is written as "{0}->{1}\r\n". That adds one line break per method, and they all pile up after the arrow-joined path, so the chain is followed by many extra lines. Dropping the "\r\n" keeps the frames on a single line. FormattedString still prepends its prefix as before.